The installer's InstallMethod values and some namespaces have been reorganised, and this class no longer compiles against them. The AfterInitialize check that rejects databases that are not Welririx8 databases must keep working under the new install-method name. The stale namespace import should go.

AfterInitialize currently throws "Unable to continue, this database is not a Welririx8 database." when InstallMethod equals InstallMethod.Session. The file also imports Welririx.DataDistribution.AgencyDistributions. The InstallMethod members are being reshaped across the project; elsewhere CreateAndUpdate becomes Upgrade. So Session is probably no longer a member, and Install is the value that now stands for the install mode this class rejects. The AgencyDistributions import looks unused here, or its namespace is gone, so I drop it rather than keep a dead reference.

I could add Session back to the enum as an alias. That would leave two names for one mode and work against the rename, so I point the check at Install instead. The message text stays the same. The comment above the check still says "Session install databases", so its wording needs a look. A test should show that AfterInitialize throws that exact message when InstallMethod is Install. It should also show that it does not throw for other values such as Upgrade.